The booted main scene is still missing pieces the real game relies on. The dialogue setup has no way to reach the main menu, so the menu tutorial cannot force a press on a tab. There is no hidden FPS counter, and there is no name-entry popup. The inventory card popups and the menu screens' popups are also absent. Without them, the guided first steps and the card screens cannot run end to end under test.

Right now MainScene builds the dialogue controller with Dialogues.Build(dialogues) and passes in nothing about the menu. It creates the notification, pause, sound and input objects. It then registers a fixed set of popups under popups.windowsNode, ending with Economy.Popups. The menu tutorial after the first victory has to highlight a menu item such as the Cards tab and wait for it to be pressed, so the dialogue wiring probably needs the menu object built earlier in this method. I'll pass `menu` into Dialogues.Build rather than having the dialogues look the menu up later. That keeps the lookup explicit, and it also keeps it ordered before Initialize runs over every IInitializer.

The FPS counter and its triple-tap area go in through Bootstrap.FpsCounter(t), which sits beside the other scene-level objects. The name popup uses the existing Popup helper with PopupType.EnterName. The card popups come from Inventory.Popups, and the menu screens' popups from MenuScreens.Popups; grouping them by area matches how Economy.Popups is already done. MenuScreens and the Dialogues signature still need checking. A test should boot the game, tap through the first battle's dialogues and the forced card, run the post-level cutscene, and check that the Cards tab is highlighted and that the cutscene does not complete until the tab is toggled.